Our JSON-RPC client misreports server responses in two request paths. A reply whose "error" member is a structured object rather than a plain string is handed to the success callback, so real RPC errors go unnoticed. If the error handler itself throws, the success handler also runs for the same reply. A request that finishes without any response object crashes instead of reporting a failure. Errors should reach only the error callback, successes only the response callback, and a missing response should come back as an HTTP error.

In both request-completion handlers the code reads `response.StatusCode` straight away, so a finished request with a null `Response` throws rather than failing cleanly. After parsing with `JsonMapper.ToObject`, it decides between error and success by casting `data["error"]` to string inside a try. Only the absence of the key is meant to mean success. But the cast also throws when "error" holds an object, which is the usual JSON-RPC error shape, and that is treated as success. Because `OnJsonRpcError` is called inside that same try, any exception it throws also falls into the catch and calls `OnJsonRpcResponse`.

I'll keep the try only around the lookup and reduce it to a flag: `isError` is true when `data["error"]` exists and is not null. A missing key still throws and leaves the flag false. An explicit null probably counts as success too, which fits JSON-RPC replies carrying `"error": null`. The dispatch to `OnJsonRpcError` or `OnJsonRpcResponse` then happens outside that inner try, so exactly one callback runs. I log `data["error"].ToString()` instead of casting, so object-shaped errors log fine. For a null response I report `OnHttpError(10001, null)`, a code above any real HTTP status. The same edit applies to both handlers (`data` and `dataj`).

Tests should cover four cases: a reply with an object-valued "error" reaches only the error callback; one with no "error" key reaches only the response callback; one with `"error": null` is treated as success; and a request completing with a null response yields `OnHttpError` with 10001. The outer try's catch still needs a look for how it treats exceptions thrown from the callbacks.